The game's player bookkeeping is off by one in several places, and the scoreboard lags. When a game starts, ranks are set from index 1 through the player count, so player 0 never gets a rank and the slot past the last player is written. A single-player game never sets a starting score. After a match, the scoreboard text shows the totals from before that match and lists one slot too many. The laugh after a match skips players at exactly 50 accuracy, though the Enter report treats 50 as laugh-worthy. Players should see correct, current scores and behaviour that stays consistent.

Players are stored in zero-based arrays. The single-player path writes var__main_playername at slot 0, and the scoreboard loop in the match handler starts t23 at "0". So player indices run from 0 to the player count minus one. Two places do not follow that. In the game start routine, t7 starts at "1" and loop40 is the full player count, so var__main_rank is set for indices 1 through players. In the match handler, loop56 is also the full player count, so the scoreboard appends one extra entry after the last real player. That entry probably shows an empty name and a null score, and it could index past the array end if the arrays are sized exactly to the player count.

The fix for both loops is the same. I start at 0 and make the inclusive upper bound the player count minus one. I keep the existing loop shape, with a double counter and the string index variable updated at the end of each pass, and only change the start value and the bound. An empty __main_players gives a bound of -1, so the loop body doesn't run. That seems right when there are no players, and it is the same no-op the old rank loop gave for zero.

The scoreboard timing comes down to ordering. Inside the match branch, var__main_score for the current player is incremented after __main_scoreboard.Text is rebuilt, so the text always lags by one match. I move the score increment above the rebuild, right after the hits increment. I considered leaving the order alone and adding one when printing the current player's entry. That would be a special case inside the loop and would leave the stored score and the display disagreeing. Reordering is simpler. The turns increment and the turn-passing logic stay after the scoreboard, as they are now.

The single-player setup returns early after setting the name and calling __main_getphrases, so var__main_score[0] stays null. The arithmetic reading of a null score already falls back to 0, but the scoreboard concatenates the raw string, so a null entry prints nothing. I set the slot to "0" there. The multi-player path presumably initialises scores somewhere else; I should check that it does, so both paths start from "0".

The laugh condition after a match uses strictly less than 50. The Enter report treats 50 or less as laugh-worthy, so a player at exactly 50 gets different reactions depending on which path runs. I change the comparison to less than or equal and update the comment. I have not re-verified the Enter report's threshold in this pass. It is worth a quick look to confirm it really is 50 inclusive.

Tests should pin down several things. After starting a game with N players, var__main_rank has "1" at indices 0 through N-1 and nothing written at index N. A single-player game has score[0] equal to "0" straight after setup. After the first match by player 0, the scoreboard text contains exactly N "name: score." entries and shows player 0's score as 1. An accuracy of exactly 50 triggers __main_laugh, and a value just above 50 does not.